When several burrows exist, every one of them drives the shared dig progress bar, not just the burrow the player entered. Also, any collider leaving a burrow's trigger hides the dig panel, even while the player is still inside. Only the player's burrow should update the bar, and only the player leaving should close the panel.

Each BurrowsHandler runs LateUpdate on every frame. Whenever digHandler.getDigStatus() is true, it drains digProgressBar.fillAmount at digProgressRate. The bar is one shared image, so with several burrows in the scene every instance pushes it at once. I expect it drains far faster than intended. The fix is to return early unless diggedBurrow is this gameObject, so only the burrow the player entered drives the bar. I still need to check that diggedBurrow is set on trigger enter in a way every instance can compare against.

OnTriggerExit hides digPanel for any collider, so an NPC walking out of a burrow closes the panel while the player is still in it. I'll guard the exit with a CompareTag("Player") check, the same tag test the enter path probably already uses. PoolHandler has the same shared-bar pattern, so it needs both fixes too. A test should place two burrows, dig in one, and check that the bar moves at the single-burrow rate. It should also check that a non-player leaving the trigger keeps the panel visible.